Two test files each carry their own copy of the same "drag a part's button onto a numbered place and let go" step: a static Drag in the jet engine tests and a local Drop in a scene test. The step should live once in the shared test helpers, so both files use it and it cannot drift apart.

Right now the jet engine test has a static Drag(ZuZhuang, PlaneType), and another scene test has a local Drop(int, int). Both do the same thing. They find the GameObject named "place" plus a number and set Input.mousePosition to its screen point through Camera.main.WorldToScreenPoint. Then they send beginDragHandler to the button with 3 frames and endDragHandler with 0. The only difference is how each one gets the button and the number: a ZuZhuang with its PlaneType, or indices that become "btn" + n.

I'll put one helper in the shared test class next to Press and MouseDrag. It takes a Button and an int place, and its callers pass z.btn with (int)z._type, or Btn("btn" + i) with i. Taking the plain Button and int rather than ZuZhuang keeps the helper free of any one scene's types. The frame counts must stay exactly 3 and 0, because the tests check position, interactable and material right after the drag. Then I remove both old copies and update their callers, including the wrong-place drags that should send the part back.